The job-handling code has collected clutter that makes it harder to read and review. Locals are set to null right before they go out of scope. A results list is created and never used. Job-id strings are converted to strings again before building input and output folder paths. The job-information lookup sits inside an extra bare block with a variable declared far from where it is used. I want this tidied so the code says only what it does, with no change in behaviour: same queue positions, same folder locations, same responses for known and unknown job ids.

Right now, job submission builds the parameter list, assigns it to job.Parameters, and then sets the local data to null. The listing method declares a List<Result> named result that nothing reads, and sets jobList to null just before it is assigned under the lock. renderJobInformation declares IEnumerable<Job> jobQuery at the top, then opens a bare block. Inside that block it declares jobToRender, takes the lock on Controller.Jobs, looks the job up with SingleOrDefault, computes the Index when the job is waiting, and after the lock copies JobId, Message, Status and Content into the result. The input folder path is built with jobId.ToString(). The same kind of leftovers show up nearby: the worker nulls pg and calls JobId.ToString() when building paths, the serializer nulls xs, and the instance selection goes through an extra realInstances local.

None of this is a bug. These are dead stores and redundant calls. Setting a local to null right before it leaves scope does nothing useful for the garbage collector. Because JobId is already passed to Path.Combine, it is probably a string, so ToString() on it just returns the same value. That needs a quick check of the Job type and of the jobId parameter before I drop the calls.

For renderJobInformation, I remove the bare block and declare jobToRender right before the lock. I also move the jobQuery declaration into the waiting branch as a var. I keep exactly what runs under the lock: the lookup and the count both stay inside it, so the count still sees the same job list as the lookup. The copies into result stay after the lock, as they are now, so the locking does not change. I considered moving those copies inside the lock too, but that would be a behaviour change in a change meant to be pure cleanup, so I leave that decision for another time.

There is one edge case to watch. When the id is unknown, jobToRender is null, and reading Status throws inside the lock. The lock is released as the exception leaves it, the catch handles the exception, and the method returns null. That path works the same after the restructuring. In the listing method, jobList is still assigned under the lock before it is used, so removing the early null does not leave it unassigned on any path the compiler accepts. I also need to confirm that nothing later in that method refers to the removed result list.

Tests should pin down the behaviour that must not move. A waiting job's Index should count waiting jobs of the same task with priority value and insertion time at most its own, with the first waiting job at the lowest priority value getting 1. Non-waiting jobs should get Index 0. An unknown id should yield null. Uploaded files and processing output should land in folders named after the job id under the configured input and output paths.